The piece calculator's helper names no longer say what they do, and the calculator is being split across several files. The check that decides whether a QDC-free component is a ramal is called as if it tested whether the component "contains" a QDC, but it really asks whether the component touches one. The seed test used for grouping and for spotting feeder stretches does not say it applies to pieces. I want every call site to use clear names consistent with the reorganized helpers, and the calculation results should stay exactly the same.

Today the calculator builds components with ComponentesSemQdc, so no component ever holds a QDC. It then splits them with ContemQdc(c, adj, qdcIds): matching ones become ramais, and the rest add up to SemConexao and feed DiagnosticoSemLigacao. The comment already says "touching a QDC", and the helper takes the adjacency map, so the real question is adjacency. "Contém" suggests membership, which can never be true here. Further down, IsSemente selects seeds for AtribuirNearestSemente, and it drives EhAlimentador, where a stretch with no seed counts as a feeder. That seed test is probably meant for pieces only, and the name should make that plain now that subpieces have their own logic.

I will move every call to TocaQdc and IsSementePeca rather than keep thin aliases under the old names. Aliases would leave two names for one rule. The helper definitions live in the other partial files of PecaCalculator. Those still need a look, to confirm the new names exist with the same signatures and semantics and that no leftover caller still uses ContemQdc or IsSemente.

The three QDC checks must change together. If the ramais filter used one predicate and the SemConexao sum or the diagnostic list used another, the counts could disagree: a component might be counted both as a ramal and as unconnected, or as neither. The same applies to the seed test in the nearest-seed grouping and in EhAlimentador. A test should pin down several things on a small model. The ramais count, SemConexao and the ramais.Count == 0 fallback should be unchanged. SemConexao should equal the element total of the non-touching components. Luva-split stretches should still classify feeders the same way.